The monitoring sheets for the nursing-care record (TT32) and the recovery-monitoring record have no test that pins down their entry-date validation. Both are supposed to refuse saving a sheet whose entry date falls before the patient's admission. The care sheet is also supposed to refuse a date later than now. We want coverage showing the save is rejected with the right message and that the stored sheet's date stays unchanged, so a regression cannot quietly write out-of-stay dates.

The test class already has helpers for this kind of work. Open builds the form and screen for a control type. AddSheet starts a new sheet. Find locates a named control. ModalDialogs.Run answers the confirmation prompt and ModalDialogs.WaitFor polls for a condition. What it lacks is a case that pushes the date guard on Control_Info_DieuTri_TheoDoiChamSoc_TT32 and Control_Info_DieuTri_TheoDoiHoiTinh. I'll write one theory parameterised by type, a text field to fill, whether the date is in the future, and the expected message fragment. That keeps it to a single body and avoids three near-identical facts.

Each case loads record 1, adds a sheet, and remembers the txtNgayNhap value. It then sets the date either to one day before MedicalRecordDate_IN or to one day past now. It fills the field named for that screen, HoHap_TinhTrang or txtPPGiamDau, with some text, so that the date is the thing being rejected and not an empty form. It presses btnSave and answers Yes. The first assertion is that a ToastNotification on the form contains "nhỏ hơn ngày vào viện" or "lớn hơn thời gian hiện tại".

The second assertion reopens the screen for the same record and waits, with a 30000 ms bound, for txtNgayNhap to show the stored value again. A reload that fills in asynchronously could otherwise give a false failure. The future-date case applies only to the care sheet, so the recovery sheet gets just the before-admission row. The validation messages are probably already in the controls, so no production code should need to change.